The multi-mark rubbing tool is inconsistent. Marks 1 to 7 respond to the tool's hot-spot sprite (rectSpr), but marks 8 and 9 respond to the tool's own position. When the hot-spot sits away from the tool's pivot, those two marks fade in the wrong place. Releasing the tool also drops its depth: it springs back with z set to zero, not to where it was picked up. The fade sparkles keep playing after release. All marks should respond to the hot-spot, the tool should return exactly to its pressed position, and releasing should silence the sparkles as well as the sound.

In the drag handler, marks 1 through 7 each run a box test. The test takes rectSpr.transform.position and checks it against the mark's position plus half its local bounds min and max. The blocks for spr8 and spr9 run the same box test, but they feed in base.gameObject.transform.position. The existing comment even says this, and it admits that an offset rectSpr changes where those two marks respond. So a level that uses marks 8 or 9 with a tip offset from the pivot has a hot zone shifted by that offset. This reads as an oversight, not a design choice. I'll switch both tests to rectSpr so all nine marks share one rule, and I'll rewrite the comment to say each mark uses rectSpr. The sibling DragAlphaDECMultiHalf class has the same defect on spots 8 and 9 and gets the same correction. Its comment there noted that its leave checks already use rectSpr, which supports treating rectSpr as the intended source.

The release position is the second issue. setPosOnUP is declared as Vector2. It is probably filled from transform.position on press. On release it is assigned back to transform.position, and the implicit Vector2-to-Vector3 conversion sets z to 0. Any tool placed at a non-zero depth therefore jumps in depth after one use, which can change how it sorts or is hit-tested. The simplest fix is to declare the field as Vector3 so the full position round-trips. I could instead copy the z back on release by hand, but that adds logic just to undo a lossy type, and the other drag scripts (Drag, DragToy, DragSwipe, DragKnife, DragAlphaDEC, the Half variant) use the same Vector2 pattern. They should all move to Vector3 together. In the ones that cast with (Vector2) on press, the cast has to go too, or z would still be lost.

This is a public serialized field, so changing its type probably resets or reinterprets any inspector value. The Half class documents that the press overwrites it anyway. For this class I assume the same, but the press handler still needs a look to confirm it always assigns before release.

Third, release currently stops only the fade sound. The sparkle effect tracked by isStartParticle and starsOnAlphaDecrease keeps running after the finger lifts. According to the updated comment, only completing a mark or leaving mark 1 stops it. On release I'll also stop the sparkles when isStartParticle is set and clear the flag, so the next rubbing pass can restart them cleanly. This call has no null guard. I'm relying on the flag being set only once starsOnAlphaDecrease has actually been started, and that is worth a quick look where the flag is set. The fade progress and chk flags stay untouched on release, so a partly faded mark still continues on the next drag.

Edge cases: a mark whose chk flag is already set is still skipped, because the !chkN term stays in every condition. Release when no particle ever started does nothing extra, because of the flag check. Moving marks 8 and 9 to rectSpr assumes rectSpr is always assigned. Marks 1 to 7 already dereference it inside the spr1 block, so configured tools should have it, though a tool that uses only spr8 or spr9 now needs it too.

For tests, the multi-rubbing case should offset rectSpr from the tool, here by one unit on x. Drag targets are then chosen so the hot-spot, not the pivot, lands on mark 1 and on mark 9. Both marks must fade and be reported to the target in order. A release test should check that the sparkles stop and that the tool comes back with its original z intact.